The client networking code has several catch blocks that copy the caught exception into a local variable. The copy adds nothing, and in one block it is never used at all, which probably causes unused-variable compiler warnings. The goal is to clean up these handlers so the build is quieter. How exceptions are reported, forwarded to the ClientException event and followed by reconnects should stay exactly as it is.

Right now, three catch blocks write `Exception ex = e;`. In the reconnect path of the thread loop, `ex` is later handed to the ClientException handler through `clientEx(ex)`. In the unexpected-error handler, it is passed as `ev(ex)`. In the third block, which is further down, it is assigned and never read. So the alias is only another name for the same reference. It makes the handlers harder to read, and the unused one probably draws a compiler warning. I'll remove the locals and pass `e` straight to the event invocations. That does not change behaviour, because `e` is never reassigned inside these catch blocks, so subscribers get the same exception object they get today.

I'm not adding any new filtering or wrapping. The messages from RaiseExceptionMessage and RaiseMessage, the null checks on the copied event delegate, and the flag check that stops reconnecting after Dispose all stay unchanged. A separate test client has the same issue, a `catch (Exception ex)` whose variable is never used, and I'm changing it to `catch (Exception)` as well. A test only needs to confirm that ClientException still receives the original exception instance in both the reconnect path and the unexpected-error path.